The master-data classes record their master type in a field named `sn`, a name that says nothing about what it holds. It should read as the master type in the constructors and in `PostLoadData`, so the loading code is easier to follow and maintain. The loading behaviour must not change.

Today each `BowlingAIXMLdata` constructor sets `sn` to `EMasterType.BowlingAIXMLData`, and `PostLoadData` passes `sn` to `CGameFSM.Instance.LoadMaster_PostLoad`. The field probably lives on `MasterBase`. The cryptic name is the whole problem, so the fix is a rename to `m_masterType`, which follows the `m_` convention of the other members such as `m_iVersion`. I considered adding an accessor property and keeping the old field, but that would leave two names for one value. A straight rename across the hierarchy is cleaner.

Because the field is shared, the rename has to land together in `MasterBase` and in every subclass that touches it, including `BattingAIXMLdata` and `AbusiveData`. Otherwise the build breaks. The versioning logic stays exactly as it is. The default constructor still uses version 1, and the string constructor keeps the default `m_iVersion`. A test only needs to confirm that each master still reports its own type to `LoadMaster_PostLoad` after loading.